When a photo folder holds more than about 2 GB, the size it reports is wrong and can even be negative. Pressing Regenerate after the album's folder has been moved or deleted also fails, because it tries to count images in a folder that no longer exists. Large folders should get a correct byte total, and a missing folder should be left alone without an error.

Right now count_bytes casts each FileInfo.Length to int and sums into an int. Once the total goes past int's range it wraps, so the figure is wrong or negative. Its own doc comment already admits this. The fix is to make the accumulator and the return type long and drop the cast. Casting at the end or clamping would still lose the real size. format_bytes takes the result, so its parameter has to become long as well. Its greater-than thresholds work as they are for long values. Any other caller that stores the result in an int still needs a look.

In Regenerate, count_imagefiles(target) runs without any check on target. It builds a DirectoryInfo, so if the folder is gone, GetFiles will probably throw. I'll guard that call so it only runs when target is non-null, non-empty and Directory.Exists is true. Then videos_only simply stays unchanged. The matching call in the drop handler needs the same Directory.Exists check.

A test should move the album's folder away, press Regenerate, and confirm the button still reads "Regenerate" with nothing thrown.